The code is full of small redundancies that make it harder to read. There are temporary variables that are returned straight away, `.ToString()` calls on values that are already strings, needless casts and conversions, and magic numbers. I want these cleaned up across the codebase so the code is clearer and easier to maintain. Behaviour, including database queries, form contents and printed layout, must stay the same.

In this file the number-reading helper parses a text box's contents into a local `ret` and then returns it. The local adds nothing, so I'll return the parse result directly inside the same try block. The catch path is unchanged. Further down, the criterion check calls `DB.GetFieldString` for JAUNDICE, ASCITES, SPIDER_HEMANGIOMATA and the other fields, and then calls `.ToString()` on each result. The name suggests the method already returns a string. If it does, the extra call is pure noise, and I should confirm the return type before dropping it.

One edge case matters. If `GetFieldString` could ever return null, the current `.ToString()` would throw. Without it, the null would reach the `== ""` comparisons, which would be false for null, so behaviour could differ. Checking how `GetFieldString` builds its result is worthwhile. The same kind of tidying runs elsewhere. There are redundant `(object)` casts in `string.Format`, `bool.Parse` applied to `Checked.ToString()`, repeated control casts where the local `drp` already exists, `Convert.ToString` around `AppConfig.GetConfigValue`, and a literal 45 that should be `LABCAP_WIDTH`. For that last one I need to verify the constant really equals 45, or the print layout shifts. A test should show that the empty-field check and the number parsing give the same results as before.